The save-button test answers its dialogs through its own helper, a separate mechanism from the one the app-start code uses. It should go through the one shared dialog-handling helper instead, still close every dialog without answering, and still check both messages' texts.

This test wraps btnSave_Click and a SaveImage call to a missing folder in Modal.Run. It passes a keep callback that joins each form's Label texts with "|" into shown, and ignores the List<Form> that Run returns. Modal.Run works through an Application.Idle handler and skips FrmProgress. DialogAnswerer, a second mechanism, handles the start. I am folding both into TestApp.Dialogs and deleting Modal, so every caller here has to move. Dialogs runs the action, hands each visible modal form on the test's thread to a handler, closes any form still open, and returns each form's caption and labels. Forms on other threads are left alone, which matters under Mono, where a timer ticks on every thread's loop.

The default handler answers a message box OK. This test says a save dialog here would be a fault, so I pass an empty handler: each dialog is closed without any answer. I concatenate the results of the two calls with AddRange. The entry format changes, but the assertions on the texts only use Contains. They still pin exactly two entries: the 5040 message with "2304 sq in. " first, then one naming x.bmp.